A misspelt word is counted twice: once as a wrong typed word and once as an untyped model word. That costs it a full mark instead of half. Each mistake should cost one word: a misspelling counts once, and so does a word left out.

Right now `untypewords` is `totalword - correct`, with `correct` taken from the `LineUp` line-up. A typed word that falls outside the line-up is already counted in `incorrect = typeword - correct`. Its matching model word then also falls outside the line-up, so it lands in `untypewords` too. One changed word costs two. I want `untypewords` to be `totalword - typeword` instead, which counts only the model words beyond the typed count. The `typeword == 0 ? 0` guard stays. The `LineUp` summary also needs updating, because it says the model words outside the line-up are the untyped ones, and that is no longer the meaning.

I'll check one edge case. If more words are typed than the model has, `totalword - typeword` goes negative. The other scorer clamps the same figure with `Math.Max(0, ...)`, and this file probably needs the same check. The tests should pin down a single misspelling counting as one incorrect word and costing half a mark. They should also show that a misspelling plus a dropped word costs exactly two words.